When a building of the same prefab is placed as a preview, its construction site still makes a builder job. Jobs then show up for buildings that don't exist yet, and they distort job grouping and priority handling. A preview should produce no builder job.

ConstructionSite makes a builder job available as an IJobStarter and removes it through DisableJob when the entity is deleted. A preview made through BlockObjectFactory.CreatePreview probably carries the same ConstructionSite component as the prefab, so it gets initialized the same way and offers a job too. Nothing on the site reacts to the preview state, which is why the job leaks. The simplest fix is to have ConstructionSite also implement IPreviewStateListener and call DisableJob from OnEnterPreviewState. That reuses the deletion path, so I don't need a new guard inside StartBuilderJob. I still need to check that DisableJob is fine to call when it is already disabled, and whether a preview that later turns into a real placement enables the job again, because that lifecycle is outside this class.

For the test, I'll add a preview of the prefab to the existing job-grouping scenario after the real jobs are made. The assertion that the group counts stay 2 and 1 then shows the preview adds no job to any group.